The prank event view still depends on older app plumbing: a prank-specific event service for the user's profile, a separate VIP data wrapper, a global window dispatcher, a navigation feedback handler, an old signal manager, a static event-shop collection and a global event store. Wherever those are gone or out of step with how the running event is now held, this view breaks. It should read the running event and the user's own profile from the current sources, as the other event views do. Its error popups, analytics, wardrobe signal and shop opening should keep working as before.

Today the view asks a prank-specific call on IEventService, GetProfileForPrank, for the user's own profile. It wraps the payload in VipData.From and picks the "buy more tickets" label from MembershipActive. Its error popups close through DispatchManager.Windows.Close. The missing-helper path reports through Navigation.FeedbackEventHandler. The wardrobe path signals through SignalManager.Signal.Action and filters the shop by EventShop.ShopCollection.Id. Closet stages come from Store.Event.SelfEvent, in ClosetStages and Config.ClosetStages. Each of these is an older way into app state. Every other event view now reads the running event from EventManager.Instance, so this view is the one that falls out of step.

I am moving each use to the source that matches it. The VIP check becomes UserManager.Instance.GetUserProfileByIdAsync with UICtx, reading response.User.Vip. The cancellation check after the await stays. The popup actions call popup.Close() on the popup itself. That is narrower than a global close, which could shut whatever window happens to be on top. The missing-item report goes to AnalyticsManager.Track with the same "{id}_possessed" event name and the item id as its payload. The wardrobe request uses Signal.Send. The shop's tag filter comes from EventManager.Instance.ActiveEvent.ItemCollectionId. The user's reached stages come from ActiveEventInfo.ClosetStages, and the configured stage list in GetStageText comes from ActiveEvent.ClosetStages. Keeping reached stages on the user's event info and configured stages on the event itself keeps the same split that SelfEvent and SelfEvent.Config had.

The edge cases need care. Both ClosetStages arrays start empty, because the protocol carries no stages, until something sets them. Until then, GetStageText indexes into an empty array and throws. Its comment already says the index must be in range and only a null entry is handled. Whatever fills those arrays probably needs a look before this view is used for real. ActiveEvent and ActiveEventInfo are dereferenced without null checks here. If no event is running when the wardrobe button or the stage text is reached, that throws, where the error popup uses null-conditional access. I should check that this view only lives while an event is active. The shop filters now have no effect, because OpenProductMenu opens the event shop and ignores them.

Supporting pieces have to exist alongside this: ClosetStages on both event types, the error popup view with Bind, AddAction and the follow-up for a missing item, OpenProductMenu, and UserWardrobeRequested as a signal type. Any other caller of GetProfileForPrank or VipData may be left behind and still needs a check.

A test should pin down several behaviours. The ticket button shows the VIP-price text exactly when the profile's Vip is true. Each error popup's action closes that popup and not some other window. The missing-helper path tracks "{id}_possessed" and returns without a popup. GetStageText returns the "Stage {n} is empty." text for a null configured stage. The wardrobe path sends UserWardrobeRequested and asks for the active event's collection.